This task file does not compile. Its two TaskNodeRefreshState calls in the teleport-and-fall sequence pass named arguments (sendById, forceRefresh) that the constructor probably doesn't declare. The build needs to succeed again, with the node state still refreshed after each teleport.

After each ActionINodeTeleport, first 20 units above the destination and then onto it, the routine executes a TaskNodeRefreshState with item.Get() and two named booleans, both true. Other call sites name the same constructor's parameters differently: shouldRefreshFocusableState, forceTileCalcul, forceArcVisual. They cannot all be right, so these names probably don't match the real signature and the compiler rejects them. Rather than guess the real names, I'll pass the two flags positionally. That compiles whatever the parameters are called, as long as the two constructor arguments after the node are booleans. That still needs a check.

Going positional only keeps the meaning if the order matches. Here both values are true, so order doesn't matter in this file. Sibling files get the same fix, plus base.Item becoming base.item and similar signature mismatches. A test should confirm the build succeeds and that the unit still lands at the destination with its state refreshed after both teleports.